When several structured-content forms are built at once, a two-property validation rule can run its first validation before the rule has finished being set up. Its fields may still be unset, so it yields wrong or missing results. Every rule should evaluate reliably from the first value onward.

Right now `PropertyRuleBase`'s constructor subscribes to the watched property itself, using the mode passed in. That happens before this rule's constructor body assigns `_property1`, `_property2`, `_invalidLevel` and the rest. If the property emits while the subscription is being set up, or the scheduler runs the work before construction ends, `InnerValidate` reads unassigned fields. With many forms built at once this probably happens often enough to surface.

I'll stop the base from subscribing in its constructor and give it a protected `SubscribeToProperty(RuleOperationMode)` that each rule calls as the last line of its own constructor. That means `_subscription` can no longer be readonly. Here the call goes after the `property2` subscription, so both inputs are in place when the first `property1` value arrives. The single-property rule needs the same call, and so does any other subclass, which still needs a look. Disposal should probably tolerate a null `_subscription`. A test should build about thirty forms concurrently and check that each form's required, custom and two-property rules report the expected error and then success after the values change.